NavigationListActionService is split across several partial files, and its injected dependencies carry short, meaningless names such as ocy, ocs, oct, ocw, odb, ocu and ocr. Anyone reading the related-XML, resource-planner, script, inline-edit or plain list-action paths has to look up each one to learn whether it is the form catalog, the database service, configuration or the license source. This slows reviews and invites mistakes. Every dependency should carry a name that says what it is, used the same way in all partial files, with no change in behaviour, error messages or checks.

Today every partial of NavigationListActionService reaches its collaborators through opaque names. In the related-XML path, ocy resolves navigation forms and feeds LegacyFormLayoutCatalog. ocs checks table permissions, gives AdministrationUser for audit records, and runs the resource-planner authorize and write calls. oct is the configuration passed to SourceFormProgramAccess.Require and WriteResourcePlannerAsync. ocw is the program/module access object, and odb opens resource-planner forms and checks list virtual dialogs. In the other partials, ocu gives license status and ocr gets the current list definition. The code works, but nothing in a name tells the reader which service is in play.

I want one consistent vocabulary. ocy becomes formCatalog, ocs becomes database, oct becomes configuration, ocw becomes programs, odb becomes forms, ocu becomes licenses and ocr becomes catalog. These follow what each object is used for in the calls: ResolveNavigationForm on a form catalog, RequireTableAllowedAsync and AdministrationUser on the database-facing service, configuration["MergedModulesPath"] on configuration, AllowsModule on programs, OpenResourcePlannerFormAsync on the forms service, StatusAsync on licenses. I keep this a pure rename. Adding wrappers or regrouping the services into a context object would be tempting, but it would mix structural change into what should be a mechanical, reviewable edit.

Because the class is partial, the fields or primary-constructor parameters are declared in one place and used in many. The declaration has to change together with every use in each partial. That includes the action, script/dialog, inline-edit, related-XML and resource-planner files, plus any others that touch these members. The compiler catches any use I miss, so a clean build is the first check. I still need to check that no reflection, DI registration by parameter name, or serialization depends on the old names. That is probably not the case, but it is worth a search.

The one real edge case is a name clash. In the related-XML method there is already a local dictionary called forms, keyed by table and id, filled with TryAdd and read when the audit records are written. Once odb is renamed to forms, that local shadows the field inside the method. This is legal, and the method does not use the form service. But if someone later adds a call to the forms service there, it will quietly bind to the dictionary or fail to compile in a confusing way. I should check that the method truly never touches the field, and I may give the local a clearer name, such as childForms, to remove the ambiguity. The null checks on forms and formCatalog in the dialog and resource-planner paths must keep the same meaning and the same Polish messages.

Nothing else should shift. The condition that rejects client-supplied SourceRows stays the same, as do the order of RequireTransactionalTable before RequireTableAllowedAsync, the empty-snapshot fallback to the default variant's form, and the replay behaviour that opens a fresh form snapshot on a remembered "form" result. The audit calls also keep their arguments; only the receiver name changes.

For tests, no new behaviour needs pinning, so the existing tests for list actions, related-XML updates, training dialogs, inline edits and resource-planner replays are what matter, and they should pass without changes. If any test builds the service with named arguments using the old parameter names, it needs updating. It would be useful to keep a test where the forms service is absent, to confirm the "Nie podłączono serwisu formularzy do planera." path still fires after the rename.